The mail editor misbehaves in two places. When the body text already holds CRLF line endings, the sent message gets a stray carriage return before each of those line feeds. Replacing the editor's whole text relies on simulated keystrokes, which go to whatever control has focus, so they fail when the window is not active (for example under Xvfb with no window manager). Both should work reliably, and the clearing step should stay undoable.

Building the message, the code sets Body.DisplayText to richDisplayText.Text with every Lf replaced by CrLf. If the control's text already contains CrLf pairs, each becomes CrCrLf and the mail body gets a stray carriage return. I'll normalize first by turning CrLf into Lf, then Lf into CrLf. Lone Lf and existing CrLf both end up as a single CrLf, and a bare Cr is left alone. A test can send a body with mixed endings and check that every line ends in exactly one CrLf.

When the whole text is replaced, the code focuses richDisplayText, selects all, and calls SendKeys.SendWait("{DELETE}"). SendWait types into whichever control has focus. Under Xvfb nothing activates the form, so the delete can miss the editor. Setting SelectedText to "" after SelectAll removes the text directly, needs no focus, and is probably still recorded as an undoable edit, unlike assigning Text. I'll rewrite the comment to match. Focus stays in place because it costs nothing. A test should replace the text and check that the old text is gone and only the new text remains.